The host's command driver can tap, type, navigate and push notifications, but it has no way to long-press an item in a list. Screens that act on a long press, such as context actions on a row, cannot be exercised from a script. A command is needed to long-press item N of a given view and report when that fails.

Today the command switch in Program handles "tap ID [N]", "type", "menu", "back", "push" and the dialog forms, and anything unmatched presumably falls through to the Usage text. Tap takes an optional index, but nothing triggers a long click. I'll add a "hold ID N" case that requires exactly three words. It finds the view through AndroidHost.FindView, casts it to ViewGroup, takes the child at the parsed index and calls PerformLongClick. The Usage string also needs the new form so that help output lists it.

I'm keeping this inline rather than reusing Tap. A hold only makes sense for an item inside a container, so the index is required and not optional. Each failure has to give the same message, "no long press on #ID item N": a missing view, a view that is not a ViewGroup, an index out of range where GetChildAt returns null, or no handler consuming the click. A non-numeric index makes int.Parse throw, just as it already does for tap. A test should check that holding a row with a long-click handler returns null and that a bad index returns the error message.